The wardrobe panel leaves out the first cloth of each catalogue when it lists the whole catalogue for a category. Catalogue index 0 never gets an entry, so that cloth can't be picked. Every catalogue cloth should be listed, starting from id 0.

The loop in PanelWardrobe that builds the synthesized SkWardrobeItem list counts from 1 up to, but not including, nbClothes. nbClothes is the clothes count of the matching entry in ClothesManager.Main.clothesTypes. The existing comment says it outright: four catalogue clothes give ids 1, 2 and 3, and index 0 gets nothing. Index 0 is a real cloth in the catalogue, so starting at 1 is an off-by-one that hides it. The fix is to start the loop at 0 so each catalogue index gets exactly one entry, and to rewrite the comment to match. I'm keeping the upper bound exclusive, since that is already right. I won't special-case index 0 elsewhere. Some "none" state is probably handled by a separate "-1" button in the grid, which is not a catalogue entry, so listing index 0 should not collide with it. I still need to check that.

A test should add clothes to a category's catalogue, for example two extra tattoo-face sprites. It should then click that category button and assert the grid's child count. The expected count is every catalogue cloth plus the "-1" button. With the old loop the count would be one short.